When the revive dialog opens a second time in the same launch, for example when the player gets stuck in a later game after going back to the menu, one tap on a revive button can run its action more than once. Tapping the video revive can show the ad and revive several times, and the coin and help revive buttons can stack up the same way. A revive button should do exactly one thing per tap, however many times the dialog has been opened before. Repeated charges, ads or revives confuse players and can cost them coins.

Each time the dialog is set up, the help buttons in HelpButtonRevives, BtnGoldRevive._button and BtnAdsRevive._button each get a fresh delegate through onClick.AddListener. Nothing in this code ever removes them. The dialog lives on between opens, so the second open leaves two handlers on every button, the third leaves three, and so on. A single click then calls ShowAd, WithdrawGolds or the help handler once for every earlier open. The existing comment already admits this.

The simplest fix would be onClick.RemoveAllListeners before adding. But that would also strip any listener added from script by other components, and I can't rule those out without checking every button setup. So I'll remember the exact listener this dialog gave each button, in a dictionary keyed by Button. When a button is set up again, I remove only that remembered listener and then add the new one. A small helper, SetClickListener, replaces the three AddListener calls. Only the handler this dialog owns is ever replaced, and the first open behaves as it does now.

There are edge cases. The help loop only covers the helps that are available on this open, so a help button that is skipped keeps its old listener from an earlier open. That is the same as today and is probably fine, since such a button is probably hidden, but it deserves a look. The closures capture availableHelp and goldPrice fresh each time, so swapping the delegate also keeps the price check current. RemoveListener needs the same delegate instance, which is why I store the instance rather than build a new one.

The test should go through a real second open in the same launch. It plays a game and revives by video, gets stuck again so the game is over, replays, and goes back to Classic through the menu on a stuck board, where the dialog must open again. After one tap on the ads button and the ad closing, exactly one "ads: unity finished revive" line should be logged, and CurrentHelp should be back to NONE. The test helper needs to count log lines instead of just checking that one exists.